The grid already offers a MouseHoverBackColor setting, but nothing uses it, so rows never change colour when the pointer passes over them. Users lose track of which row they are about to act on. The row under the mouse should show that colour and go back to normal when the mouse leaves.

Right now the DataGridView subclass declares MouseHoverBackColor, defaulting to Color.WhiteSmoke, and nothing reads it. The property is there but the behaviour never got wired up. I'll override OnCellMouseEnter and OnCellMouseLeave rather than subscribe to the events inside the control, because overrides keep the logic in the control and still let base raise the events for outside handlers. On enter I set the row's DefaultCellStyle.BackColor to MouseHoverBackColor. On leave I set it back to Color.Empty, so the row falls back to the grid's own default or alternating style.

The header row is the edge case. Its RowIndex is -1, and indexing Rows with it would throw, so both handlers only act when RowIndex >= 0. One side effect to check: clearing to Color.Empty also wipes any row-level BackColor that other code has set. I should look through the project for callers that colour rows. A test should raise both events on a populated row and assert the colour changes, then clears. It should also confirm that a header-row event does not throw.